In the lobby's first-time flow, when the account has no name, the code pushes the name-entry page into a local with the generic name `obj`. That name probably clashes with, or is easily confused with, another `obj` in the same method. The input-name page should open exactly as before, with clearer code.

When `mAccountBaseInfo.name` is null or empty, the method logs "startPage" and pushes `UGUITools.S_INPUTNAMEPAGE` into a local called `obj`. It then gets `UIInputNamePage` from it and calls `OpenInputNamePage`. The name `obj` is generic. Elsewhere in this method there is probably another variable with the same name, in an enclosing or sibling scope. C# rejects a nested local that reuses an outer local's name, so this could be a build error. Even if it is not, it makes the method hard to follow. I still need to check the rest of the method to confirm.

The smallest fix is to rename this one local to something that says what it holds, such as `inputNameObj`. I would update its null check and the `GetComponent` call to match. Renaming the other `obj` would touch more code for no gain. Nothing else changes: the push, the null guards and the page call stay the same. So a check only needs to confirm that the code compiles and that a user without a name still sees the input-name page.